The custom add and remove accessors for the ScanCompleted and FirstScanCompleted events are hard to read. The locals in their lock-free compare-and-swap loops are named a, b and c, so a reader has to trace the loop to see which value is the snapshot, which is the freshly built delegate list, and which is the value returned by the exchange. The redundant casts to System.Delegate add more noise. I want these accessors to read clearly, using descriptive names and no needless casts, with subscription and unsubscription behaving exactly as they do today. This matters because the accessors are thread-sensitive code that people must be able to review with confidence.

Both events in this region share one pattern for add and remove. The loop reads the backing field, m_ScanCompleted or m_FirstScanCompleted, into a local. It copies that into a snapshot and builds a new invocation list with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap the new list in only if the field still holds the snapshot. The loop repeats until the value returned by the exchange is reference-equal to the snapshot. The logic is sound, but the names a, b and c say nothing about the roles, and reviewers of concurrent code need those roles to be obvious.

I am renaming only. The snapshot becomes check, since the exchange checks against it. The value read from the field and returned by CompareExchange becomes handler. The new list becomes combine in the add accessors and remove in the remove accessors. Inside a remove accessor, remove is not a reserved word; it is only contextual, so a local of that name compiles. I would still look at it twice, because a reader might trip over it. I am keeping the names parallel so all four accessors read the same way.

I considered replacing the loops with a plain field-like event, since the compiler produces almost this exact CAS loop. I decided against it because that changes the declaration shape, and the explicit form may be kept on purpose. The (object) casts on the loop condition also stay. They make the comparison reference equality rather than the delegate equality operator, and that distinction is what the loop depends on. The explicit (System.Delegate) casts on the arguments to Combine and Remove can go, because the delegate type already converts implicitly. The cast of the result back to ScanCompleteDelegate has to stay.

The edge cases I care about are the null ones. The first subscriber combines with a null snapshot. Removing the last subscriber yields null, and the existing comment about that stays true. The exchange must succeed in both cases because the snapshot reference matches. Removing a handler that is not subscribed returns the same list, and the loop still exits once the exchange succeeds. None of this changes, since the calls and their argument order stay the same. I need to confirm that combine or remove and check are passed to CompareExchange in the correct positions: new value second, comparand third.

Nothing else in the file has to change. The backing fields, the delegate type and the code that raises these events are untouched. I should still check that no other member declares a field or property named handler that a reader could confuse with the locals.

A test should pin the observable behaviour. Subscribing two handlers invokes both. Unsubscribing one leaves only the other. Unsubscribing the last one leaves the field null, so raising the event is a no-op under whatever null check the raising code uses. Subscribing and unsubscribing from many threads at once should leave the expected set of handlers, with none lost. The same checks should run against both ScanCompleted and FirstScanCompleted.